On the off-record story screen, the sort buttons misbehave after a character's cards are closed and opened again. A single tap then triggers the sort more than once, and the button sound plays repeatedly. Each tap should sort once and play its sound once, however many times the screen has been reopened.

In APICtrlStoryOffSub, OnEnable looks up Sort1 through Sort4 from setButtons and adds a SetSort listener to each button's onClick. It never removes the earlier ones. Every time the screen is enabled again, another copy is stacked on, so after one reopen a tap runs SetSort twice. Moving the wiring to Awake or Start would also work, but OnEnable re-fetches the buttons, and those methods probably run only once per object. The smallest fix that keeps the existing flow is to clear each button's onClick with RemoveAllListeners just before adding the listeners. This drops any other runtime listeners on these buttons, which still needs a check. Listeners assigned in the inspector are not affected by RemoveAllListeners.

The test starts a new user, loads Story, and opens OffRecordStoryButton, Chara4, Back, Chara4, so OnEnable runs twice. It then taps Sort4 and asserts that AudioManager's private playCount rises by exactly one. This probably relies on SetSort playing a sound once per call.